The Project Explorer form's control fields have generic names like bottomCombo, corridorList, auxList, alignmentsList and detailCombo. These names say nothing about what each control holds. That makes the corridor region, line and code-filter logic hard to follow and easy to wire to the wrong control. The controls should have names that describe their role across the form's partial files. Behavior must stay exactly the same.

In this file, the corridor-region handlers clear the region list's selection and reset the code filter combo. They set its SelectedIndex to -1 and empty its Items. They clear the auxiliary line list and fill the filter with baseline region entries, then select index 0. Selecting index 0 raises SelectedIndexChanged, which makes "Show All" the active choice. The fields involved are corridorList, bottomCombo and auxList. Nothing in those names tells a reader that one holds corridor regions, one is the code filter and one holds corridor lines. The problem is readability, not logic.

I will rename each field to a role-based name: lvCorridorRegions, cbCorridorCodeFilter and lvCorridorLines. The same rename applies across the sibling partials: alignmentsList becomes lvCorridors, detailCombo becomes cbPointsPageList, pageComboBox becomes cbSurfacePageList, profileComboBox becomes cbGroupAlignmentEntities, footerCombo becomes cbFilterPipesAndStructures, and so on. I am not going to restructure the handlers. A pure rename keeps the order of operations intact. That order matters: the selection is reset before Items.Clear so no stale index survives, and SelectedIndex = 0 is set last so the event fires. I am leaving bottomOkButton, bottomCancelButton and pageNames alone for now.

The designer file that declares these fields has to change in step, along with every event hookup that refers to them. Because the form is partial, a missed reference is a compile error, not a silent mismatch. Reflection or string lookups by control name would not be caught that way, so they still need a check. For testing, populating the regions should still leave the filter at index 0. Clearing the regions should still leave both the line list and the filter empty.